The model for inbound package records cannot hold waybill identifiers that are not purely numeric, because WaybillID is a nullable long. It also lacks fields for the English goods name, the package type and the size. Those values need to travel with each record so callers can store and return them.

Today the model in MIROVIA.Services.LY.Model types WaybillID as long?, alongside weight and storage fields such as StorageID. A waybill number containing letters, leading zeros or separators either fails to bind or loses information. It also has nowhere to carry an English product name, a packaging type or a dimension string. I am changing WaybillID to string rather than widening the numeric type, since the identifier is a label, not a quantity. I am adding GoodsEnName, PackagType and Size as plain strings. PackagType keeps its unusual spelling, probably to match the name callers or storage already use, so I won't correct it.

Changing the type breaks anything that treats WaybillID as a number. That includes HasValue checks, .Value access, numeric comparisons, and mapping to a bigint column. Those call sites and any query or table mapping still need a look. A null WaybillID stays possible as a null string, but an empty string now behaves differently from null. Tests should check that an alphanumeric waybill with leading zeros round-trips unchanged and that the three new fields bind and persist.